The text summary report gets several labels wrong, and its SNR tables put the figures on the wrong rows. The satellite list is headed "INVOLVED SATELLITE LIST", but it actually lists the satellites that have no observations. The completed, missed and deleted counts above the elevation mask are all labelled "POSSIBLE OBSERVATON ABOVE EM". In each of the three SNR-level tables, the "SNR <" row shows the above-threshold count and average, and the "SNR >" row shows the below-threshold ones. Anyone reading the report is misled about data quality. Each label should name what it shows, and each SNR row should show its own bin.

The summary block builds one long string from labelled fields. Most labels match their values. Four do not. sListOfSv sits behind "INVOLVED SATELLITE LIST", but the list it holds is the satellites without observations. The count of involved satellites is already printed just before it as numOfSvsWithObs, so that label repeats a different figure's meaning. After numOfPossObsAboveEM, the next three fields are numOfCompleteObsAboveEM, numOfMissedObsAboveEM and numOfDelObsAboveEM. Each one reuses the "POSSIBLE OBSERVATON ABOVE EM" text, probably copied down from the first. A reader sees four "possible" counts with different numbers and cannot tell which is which.

My fix is to relabel, not to reorder or drop fields. The "ELEVATION MASK" prefix before each count stays as it is. Only the trailing label words change, to "SATELLITES WITHOUT OBSERVATIONS", "COMPLETED", "MISSED" and "DELETED". This keeps the field order the same for anyone who reads values by position. I am not rewriting the whole block into a cleaner table, because that would widen the change well beyond the wrong words.

The SNR tables have a more serious fault, because they print wrong numbers, not just wrong words. The comment above them says index 1 holds the below-threshold figures and index 0 the above-threshold ones. The code follows that comment: the "SNR <" row reads snrCount1[1] and snr1[1], and the "SNR >" row reads index 0. I believe the comment has the convention backwards, and that index 0 of the arrays is the below-threshold bin and index 1 the at-or-above bin. The other report writer already reads snrCount1[0] and snr1[0] for its first row, which supports this. Before I commit, I still want one more look at the code that fills snrCount1 to snrCount3 and snr1 to snr3. So the fix swaps the indices in all three levels: the "<" row takes index 0 and the ">" row takes index 1. The comment gets rewritten to state that convention and to keep the note that each array needs at least two elements.

I considered leaving the row reads alone and swapping the row labels instead. That would keep "below" and "above" attached to the wrong convention, and the comment would stay wrong for the next reader. Fixing the indices and the comment together puts everything in line with how the arrays are filled. The same swap has to happen in all three levels, because they are written from one template.

There are related changes elsewhere in the same output work. The other report formats the average SNR with "0.00" so it matches the two-decimal values here. The MP tables and the HTML rows now give each satellite a number within its own system, labelled G, R or C, instead of a global PRN index. That makes them agree with the list of satellites without observations that this report now names correctly. Any other reader of these arrays or labels probably needs the same check.

A test should run the check on an observation file whose SNR values split unevenly around the threshold. It should then assert two things: the "SNR <" row carries the below-threshold count and mean, and the "SNR >" row carries the rest. This must hold for every level, with the averages printed to two decimals. It should also confirm that the summary line contains "SATELLITES WITHOUT OBSERVATIONS", "COMPLETED", "MISSED" and "DELETED" next to the matching counts, such as the six missed observations in the sample data.